The Word format handler `WMC` does not line up with the current `ImGearWordDocument` API. Its constructor takes a document factory by the wrong qualified type. It also calls save and load entry points the document class no longer exposes, so the Word handler cannot build. Word documents need to load and save again through this handler.

Right now `WMC` declares its constructor parameter as `HKC.IKC`. `ImGearWordDocument` now implements `IKC` directly, and the other file brings in namespace `A`, so the parameter should be plain `IKC`. The nested-qualified form probably no longer resolves. In `SaveDocument`, once the handler has checked that the document is an `ImGearWordDocument`, it calls `wordDocument.PB(...)`. `CreateWordDocumentFromFile` calls the static `ImGearWordDocument.KB(...)`. The names `PB` and `KB` are unclear, and I need to confirm whether the document class still has them. If it doesn't, I'll point the calls at its `Save` and `LoadWithOptions` members.

I'm keeping the argument lists unchanged: sink, page number, saving mode and options for saving, and null, file name, page index, page count and data length for loading. The behaviour should stay the same. The comment that both boolean flags are ignored and the first argument is always null still holds. A test should save and then reload a Word document through the handler and check the page count.